The wallpapers screen in Extras opens showing "1/6" and an enabled save button whatever is really on screen. It does not go back to the first wallpaper, does not check whether that wallpaper is unlocked, and the count is wrong because there are only three wallpapers. Reopening after paging away shows a stale image, and a locked wallpaper can appear saveable. The concept screen has a similar stale-position problem.

Right now OpenWallpapers writes "1/6" into wallpText and sets saveWallpaperButton interactable. It never resets wallpNum, never sets the wallpaperHolder sprite, and never runs the unlock check that ChangeWallpaperImage does. The label and the button can then disagree with the image and the unlock state, both on a first open with wallpaper one locked and on a reopen after paging. ChangeWallpaperImage also writes "/6", but there are three wallpapers: paging back from the first should read "3/3". OpenConcept has a related gap. When extra 8 is unlocked it shows conceptImages[0] and "1/6" but leaves concNum wherever it was, so the next page moves relative to a stale index.

I could copy the unlock and sprite logic into OpenWallpapers, but that duplicates ChangeWallpaperImage. Instead I set wallpNum to -1 and page forward once, so the first wallpaper is shown with the normal unlock check and counter. I change the denominator to "/3" and set concNum to 0 in OpenConcept. The test should check these cases: a locked first wallpaper on open shows "locked" with the save button off, paging back gives "3/3", and reopening after paging shows "1/3" with wallpaper1 and then "2/3" on the next page.